The undo and redo handlers for EtherCAT remote IO modules both look up the live communication device in the network configuration and hold it in a local named `tempstruct`. That name suggests a throwaway copy, but the object is the live configuration that gets edited, and copies of it are pushed onto the undo and redo stacks. A reader can easily confuse the live device with the saved snapshot. I want the local renamed so it clearly says it is the live device. This is part of a broader naming cleanup in the editor UI, and behaviour must not change.

In both the undo and the redo path, the code casts the meta object to `NetworkConfigAccess` and returns early if it or its `comDevs` is null. It then calls `Find` for the device whose `comType` matches `frameType` and whose `comPort` matches `ComPort`, and returns if nothing matches. It loops over `comModes[0].slaveDevices`, and the comments say only the first mode is compared. For each EtherCAT slave it handles, it saves `CopyComDevice(...)` of that device into `RedoDatas` or `RevokeDatas` before changing it, and drops that copy again if the slave needs no change. The trouble is purely naming. The live object, the copy that is saved, and the snapshot it is compared against all sit close together. Calling the live one `tempstruct` hides which one is being changed, and the count comments about live modules versus snapshot modules are harder to follow than they need to be.

I'll rename it `liveComDevice` in both handlers. That matches the "live module count" wording the comments already use, and it sets the object apart from the snapshots. I'm not extracting the shared lookup into a helper, even though the two blocks repeat each other. The aim here is a name change with no change in behaviour, and the same cleanup elsewhere is only renaming locals, such as `_cpu` to `localBus` and `temp1` to `insertForm`. A refactor would make that harder to review. Every use in each block has to be renamed: the null check, the `foreach` source, and the `CopyComDevice` argument. Leaving one behind would either fail to compile or, worse, bind to some other name that happens to be in scope, so I'll search each method for any remaining `tempstruct`.

Nothing else should change, including the first-mode-only rule, the early returns and the difference rules. A test should confirm that undo and redo on a remote IO slave produce the same configuration and the same redo and undo entries as they do today, including when a slave needs no change and its saved copy is dropped.